The copy loop that clones separator formats from a source object uses a local named `rdfg`. That name does not match the `SeparatorFormat` type and reads like a leftover from another format kind, which makes the code harder to follow. It should be renamed to match the project's naming style, and behaviour must not change.

The copy routine clears `_lstSeparatorFormats` and then walks `rcSource._lstSeparatorFormats` by index. For each entry it builds a new `SeparatorFormat` through the copy constructor, sets its `Parent` to `this`, and appends it. After the loop it calls `_UpdateOrdinals(0)`. The loop works. The only problem is the local name `rdfg`. It is unclear what it stands for, and it says nothing about the type it holds. Elsewhere, hungarian-style prefixes such as `int`, `rc` and `_lst` describe the kind of value, so I'm renaming the variable to `sfmtNew`, meaning a new separator format.

This is a pure rename of a local whose scope is the loop body, so nothing outside the loop can refer to it. No other file needs updating. The clone, the parent assignment, the add order and the ordinal update all stay the same. No new test is needed. Existing coverage of copying separator formats, if there is any, should keep passing as it is.